The updater always talks to one fixed update server, because its base address is built in. For testing against another server, or for a mirror, I want to pass the server address on the command line as /URIBASE=… (or -URIBASE=…). Startup must read the arguments before anything contacts the server.

Today UriBase is a Public Const, so every request built from it goes to the hard-coded host. One example is modAPI's APIGetProgramme, which builds UriBase & "api.php?…". ReadParameter already loops over the command-line args and handles /AUTO and /DEBUG, so the simplest route is to make UriBase a plain Public variable and add one more ElseIf branch. The branch matches on the upper-cased, trimmed argument but takes the value from the original argument, after the first "=", so the case of the address is kept. Nothing adds a trailing slash, so the user has to supply one because callers append "api.php" directly. UriBaseFTP stays a constant, and whether downloads should follow the override still needs a look.

The order of startup matters. ReadParameter has to run before WWSini_prüfen, ProgrammeLoad or anything else that uses UriBase. So I add a Sub Main that calls ReadParameter first. It then shows frmIntro and calls WWSini_prüfen, and runs ProgrammeLoad only if that check passes. It closes the intro either way and stops if the ini check failed. Otherwise it runs Login, and DBErweitern only if Login succeeds. The project's startup object probably has to be switched to Sub Main, and that needs checking. A test should pin down that /URIBASE=… and -URIBASE=… set UriBase exactly, with case preserved, and that the default stays the same when no argument is given.